The pressed-state setup for the toggle switch inside the SettingsCard resources is hard to read. It keeps several local variables that only alias other locals: a second name for the pressed visual state, a second name for each color animation, and a second name for each keyframe collection. Readers have to trace these chains to learn what is being mutated, which makes review and maintenance harder. I want this block to read directly, with each object referred to by one name, while the visual states, storyboards, animations, keyframes and resource lookups it produces stay exactly the same.

Right now the pressed-state block builds a VisualState named pressedState, adds setters for things like the knob margin, and then copies it into a local called state. That alias is used only at the very end, where the finished storyboard is assigned through state.Storyboard. In between, each ColorAnimationUsingKeyFrames (outerStrokeAnimation, outerFillAnimation, switchAreaAnimation) is copied into a matching ...AnimationTarget local. Its KeyFrames collection is read through that alias into ...KeyFrames and then copied again into ...KeyFramesTarget. The applied LinearColorKeyFrame is finally added through the ...KeyFramesTarget name.

None of these aliases changes behaviour. VisualState, the animation types and ColorKeyFrameCollection are all reference types, so every alias points at the same instance as its source. Writing through state.Storyboard assigns pressedState's storyboard, and adding through outerStrokeKeyFramesTarget mutates outerStrokeAnimation's own KeyFrames collection. The extra names are noise. They double the number of identifiers a reader has to follow and hide which object actually changes.

I'll fold each chain down to one name. For each color animation, I'll read KeyFrames directly from the animation into a single ...KeyFrames local and call Add on that local. For the state, I'll drop the state alias and assign pressedState.Storyboard directly. I could inline further and write something like outerStrokeAnimation.KeyFrames.Add(...) with no local at all. I'll keep one named local per collection instead, because the rest of the block uses that style. knobOffHeightTimelines, for example, is a named collection that gets Add calls, so the three color animations will match the surrounding code. I won't touch the XamlApply setup lambdas, the ApplyResource calls with keys such as ToggleSwitchStrokeOffPressed, ToggleSwitchFillOffPressed and ToggleSwitchContainerBackgroundPressed, or the target names OuterBorder and SwitchAreaGrid.

Ordering needs a check. KeyFrames is read once, before the keyframe is created and applied, both before and after the change, so the collection instance stays the same. The final Storyboard assignment still happens after every timeline has been added, so the storyboard is complete when it lands on the state. I also need to make sure no later code in the lambda still refers to state, ...AnimationTarget or ...KeyFramesTarget. Search the whole block for those names before removing them, because a missed use would fail to compile. A name collision is also possible: if something else in scope is already called state, removing the local is harmless, but I should confirm that pressedState is the variable actually in scope at the assignment.

Nothing outside this block should need to change. The locals were private to the lambda, and the objects built are identical. Parts of the block I'm not touching, between the outer fill and switch area animations and after the switch area, may use the same alias pattern. Those are worth a look for consistency, but I'll leave them alone unless they show the same redundant chains.

A test should pin the resulting object graph rather than the code shape. After the template is applied, the pressed visual state should have a non-null Storyboard. That storyboard should contain the color animations targeting OuterBorder and SwitchAreaGrid, and each should have exactly one LinearColorKeyFrame whose Value resolves from the expected theme resource. The knob height animation should still be present in the same storyboard, and the Margin setter on the knob-off element should still be 3,0,0,0. A pressed-state visual test on the toggle switch would catch any accidental regression.